The edit dialogs for objects built from a standard part (profiles, plates, piles, bars) each handle the content property, material, size history and registry settings themselves, and they drift apart. They should share one common base so they behave alike and are maintained in one place.

Right now this view model works with the content property typed as KmContent_PropertyViewModel. It overrides GetContentProperty_ViewModel with that type, and it reads the current StdItemViewModel through contentProp.Value when ContentProperty is not null. A new common base, StdPartsContentEdit_ViewModel, keeps the content property as Multi_IMcDynamicProperties_Objects_ContentProperty_ViewModel, built over the edited IMcDynamicProperties objects. That means the override here has to return that type, and the local variable in the method that reads the current item has to change to match. Nothing else in that method needs to change: the null check and the read of .Value stay as they are.

I am choosing to retype the property instead of putting a wrapper or a cast around the old type, because a single property type across all the derived dialogs is what the base is for. The empty selection case still returns null, so the content panel is left without a property. Other dialogs need the same change of return type. Some of them also have to mark their registry read and write methods as override. A test should check that the content item comes out as null when nothing is selected, and correctly for one object and for several.